The XML grammar's constructor and helper methods no longer match the project's conventions. Every local terminal, non-terminal and composed term is declared with `var`, so a reader cannot tell a Terminal from a NonTerminal or a composed Term without hovering. The private helpers have summaries but no parameter or return documentation. They are also all lumped into one broad "AST construction" region. The rest of the XML language code is being brought up to full, explicit documentation, and this file should read the same way. Only style and documentation should change, not the grammar's behaviour.

The constructor builds the grammar in three stages. First it makes about thirty-five terminals through the static `CreateTerminal` helper. Then it makes a set of `NonTerminal` objects, some with node factories and some without. Finally it composes `markup`, `attributeValue` and `elementContent` from those pieces with the `|`, `+`, `Optional`, `ZeroOrMore` and `When` operators. All of these locals use `var`. For the terminals and non-terminals the type can still be worked out from the right-hand side. For the composed expressions it cannot, because the operators return some term type that the reader has to infer. Below the constructor, `CreateTerminal`, `GetXmlNodes`, `BuildCompilationUnit`, `BuildElement` and `BuildElementAttribute` sit in a single "AST construction" region. Each has a one-line summary and no `param` or `returns` tags.

The need is consistency rather than a bug. Other files in this set are being expanded the same way. The validator and schema resolver interfaces get multi-line summaries with parameter and return docs, and the token ID constants get summaries where they lacked them. This file should follow suit. The file already has per-method regions such as `ErrorRecoveryState_6` with matching `#endregion // Name` comments. I'll replace the one broad region with a region per helper in that style, so the whole file folds and navigates uniformly.

For the locals I'll write `Terminal` for everything `CreateTerminal` returns and `NonTerminal` for the constructed non-terminals. For `markup`, `attributeValue` and `elementContent` I'll use `Term`. That is probably the common base that the grammar operators return. I still need to confirm that `Term` is the declared return type of `|`, `+` and the indexer and `When` chain. If those return something more specific, `Term` still works as long as it is a base class. If they return an unrelated type, it won't compile. I could have written the narrowest type each expression yields. The base type keeps the declarations uniform and doesn't tie them to operator overload details.

The doc text for the action methods should say what action each performs, for example "Performs the 'BuildElement' action, which fills the element…". Each gets a `param` for the `IParserState`. `CreateTerminal` documents its token ID, key and optional error-alias resource. Its comments should reflect that the key is used as the alias when no resource is given, which is exactly what the conditional in its body does. `GetXmlNodes` documents its input sequence and its filtered array result. I'll keep the summaries' meaning intact and not describe behaviour the bodies don't have.

There are a few edge cases to watch. `CreateTerminal` is called with `null` for several terminals, such as Entity, Text, WhiteSpace and DocTypeDeclarationText. Its nullable `SRName?` parameter must stay as it is so those calls still bind. Changing `var` to explicit types must not change overload resolution or implicit conversions anywhere. The only real risk is the `Term` choice, and the compiler will catch that. The region boundaries must pair up correctly: the old lone `#endregion` becomes the closing line for `BuildElementAttribute`, and the blank spacing before `ErrorRecoveryState_6` stays.

Testing is mostly build-level. The project must compile with documentation warnings enabled and show no missing-param warnings for these helpers. The existing parser tests should pass unchanged, since tree shapes, error aliases and recovery are untouched. A useful pin is a test that parses a small document with an element, attributes, a comment and a mismatched end tag, and checks that the AST and the error messages are identical to before.